The device service-information window misbehaves. When the connection fails, the half-built form is left behind and never cleaned up. Each time the service viewer opens, the previous viewer leaks. Clicking the Service button also closes the dialog as if it were Cancel, when it should leave the dialog open.

Today the ConnectException handler rethrows without disposing the form, so the caller gets the exception and a form that nobody cleans up. The service-information handler builds a new FormTextViewer on each click and drops the old one without disposing it. The designer gives btService a DialogResult of Cancel, so one click closes the host dialog as if Cancel were pressed, even though the button only opens the viewer. The fix is to call Dispose() before the rethrow, use _viewer?.Dispose() before replacing the viewer, and set btService's DialogResult to None. I am keeping the button and not moving the viewer into a using block, because _viewer is a field that the Decode handler probably still reads.

The preferences form gets a similar fix, from Abort to None, and the finder form gets the same viewer disposal. A test should check that clicking Service leaves the dialog's DialogResult at None. It should also check that a connect failure rethrows and leaves the form disposed.